Writing a registry value without naming its kind fails on Mono. The helpers default to RegistryValueKind.Unknown, and Mono refuses that kind. Callers should be able to leave the kind out and have it inferred from the value, on every runtime, not only on .NET Framework.

Today the set-value helper in the utilities passes registryValueKind straight through to RegistryKey.SetValue. When the caller leaves the kind out it is RegistryValueKind.Unknown. .NET Framework takes that as "infer from the value", but Mono rejects it. That is why the existing registry test carries a comment saying the kinds are named explicitly. The fix is to branch on Unknown and call the two-argument SetValue overload, which infers the kind on every runtime. For any explicit kind we keep the three-argument call. Mapping types to kinds ourselves would only copy what the runtime already does.

The try-variant probably goes through the same path, but I still need to check that. In the tests, the Mono comment goes away. I want a new test that writes a string and an int with no kind, one through the throwing setter and one through TrySetRegistryValue. It should then read them back as string and int, which pins down that the inferred kinds round-trip correctly.